The generated controller code that builds the matching-results grid still creates each cell's span (reference, request name, catalog name, buyer name) by handing the controller to the span's constructor. Spans elsewhere are meant to take their owning controller through a property instead, and this file should follow that same form. The file also pulls in several namespaces it does not use, which adds noise and needless dependencies. The wanted outcome is that every span keeps its owning controller, its row-specific id and its lazily read value, with only the namespaces the file actually needs.

Right now, for each row of grdResultList, this generated code builds four MVCViewSpan elements: ReferenceElement, RequestNameElement, CatalogNameElement and BuyerNameElement. Each one is created as new MVCViewSpan(this) and then filled by an object initializer. The initializer sets an Id built with string.Format, ending in the row index rowIdxResultList, so every row gets a distinct span id. It also sets a ValueNode delegate that reads item.Value when it runs rather than when the span is built. The only link between a span and its controller is that constructor argument.

I want the controller to be assigned through the span's Controller property rather than the constructor. Generated code should set an element's owner the same way everywhere, and the controller-taking constructor is probably being phased out or is at least not the form the rest of the generated code uses. So each span becomes new MVCViewSpan() with Controller = this as the first entry in its initializer. I put it first on purpose. Initializer assignments run in the order they are written, so Controller is already set by the time Id and ValueNode are assigned. If any setter on the span looks at its controller, it still finds one.

I could have kept the constructor and added the property as well, but that sets the owner twice and keeps the old call shape alive. Moving fully to the property is the smaller and more consistent choice. The ValueNode delegates and Id formats stay exactly as they are, so rendering and the per-row ids should not change.

One edge case needs a look. If the MVCViewSpan(controller) constructor did more than store the reference, moving to the parameterless constructor would quietly drop that work. Examples would be registering the element with the controller or pulling a translator or context from it. I need to check the span's constructors and the Controller setter before relying on them being equivalent. A second, smaller point: a span built this way has no controller between construction and the first initializer assignment. That only matters if the parameterless constructor itself uses the controller.

The using cleanup goes with this. Translator.Common, MvcLib.ServicesBase, the FormLayouts, DataGridLayouts and FieldSetLayouts view-element namespaces, and Fenlalio.ProcurementCommon appear to have no users in this file, so I drop them. I still need to confirm the file compiles without them, since some extension method could be resolved through one of those namespaces. The other generated controllers being tidied the same way get similar trimming, and those files need the same compile check.

For tests, I want to build a row through this code for a known rowIdxResultList and assert four things. Each of the four spans has its Controller equal to the controller instance. Each Id ends with the row index suffix, for example "_3" for row 3. ValueNode returns the value taken from item.Value at the time it is called, not at construction. Rendering the grid produces the same markup as before. A check that two different rows produce distinct span ids would guard the per-row uniqueness the comments rely on.